Player-state identifiers are scattered across many parallel enums and constant holders. Examples are PlayerState.DIED, Ben10CharacterState, StateEnum, PlayerStatesType and CharacterState.Walking. The pause check, triggers, skills and player controller should all refer to the same state ids through one source, so they can't drift apart or disagree.

In this file, the pause pop-up only shows when several conditions hold. One of them is that the first active state of Ben10PlayerController is not PlayerState.DIED. Elsewhere, the same "what state is the player in" question is answered with at least half a dozen other holders: Ben10PlayerState, State, Ben10CharacterState, StateEnum, PlayerStateType, PlayerStatesEnum, StatesEnum and PlayerStatesType. If any of these assigns a different number to "die" than the one the controller actually uses, the pause guard misfires silently. It would either pause during the death sequence or refuse to pause when it should. I'm consolidating on Ben10PlayerStateEnum, cast to int, because ActiveStates[0].Id and ChangeState are compared and called with ints.

Here the change is just swapping PlayerState.DIED for (int)Ben10PlayerStateEnum.Die. The other guards stay as they are, including IsDied(), IsGameFinished and the null and count checks. The other call sites need the same treatment, and the old holders can probably go once nothing references them. A test should confirm that the pause pop-up is suppressed while the active state is Die and still appears in ordinary states like Run.